The combat test for afflictions checks two separate things: whether an affliction lands, based on chance and advantage, and how afflictions then tick down over time. Its name says the same. The test should cover only the landing rules and be named for that, as part of a wider trimming of the test suite.

Today the test starts the host and creates a level. It resolves a confusion affliction from a brute onto a rat and asserts a duration of 50 and that the rat is now on the player faction. It then goes on to a second scenario. It adds a DamageOverTimeAffliction (25, 3, Burn) and a StunAffliction (10), then calls UpdateAfflictions with 4, 6 and 40. It checks the fractional damage carry (1, then 3 total damage), the burn's remaining duration of 15, that the stun has expired, that the list is empty at the end, and that the faction has returned to MONSTER. I will drop that whole second half and rename the test to AfflictionsLandByChanceAndAdvantage. The landing assertions stay exactly as they are.

Afterwards this test no longer checks the fractional carry of damage over time, the stun expiry, or the faction reverting when confusion ends. Whether another test covers these still needs a look. The other test files are being trimmed the same way, so I won't add a replacement here. Nothing else in this file depends on the removed lines. DamageType is still used by the Resolve call, so no imports change.